Two local booleans in the NPC's bedside and away-time logic have misleading names. `sleepStarted` is true when the player is awake by day, which is the opposite of what it says. `hidden` actually means the player is inside the widened bed box. The names should match what the values mean so the conditions read correctly and future edits don't invert the logic by mistake.

The present code computes `sleepStarted` as true when the player is not sleeping, it is not the middle of the night, and the days are not transitioning. The comment above it already says this is "awake and neither night nor day change". So the name claims the reverse of the value. Anyone reading `_npc.Hold(..., !sleepStarted)` or `_npc.Bedside(sleepStarted)` would take the NPC's behaviour to be flipped. Likewise, `hidden` is the test that the player's offset from the bed falls within the bed box widened by 2 units on each side. It means the player is near the bed, not hidden. I'm renaming them to `awakeByDay` and `nearBed`.

This is a rename only. Every use inside this method changes together: the Hold and Bedside calls and the condition that resets `_awaySince` to -1. No expression, bound or comparison changes, so behaviour stays identical. Because they are locals, nothing outside the method refers to them. The existing comments already describe the corrected meanings. No new test is needed, though any existing test of the away timer should pass unchanged.